Two behaviours on the product screens are unchecked. On Mud Bases, a row's manufacturer lookup shows a delete-style glyph as its first button. Clicking it should open the manufacturer list and keep the chosen manufacturer, not clear it. On Products, hovering over the bulletin Show and Load buttons in the grid navigator should show their hints, "Show product bulletin" and "Load product bulletin". Both need tests so they do not regress. The products tests also carry their own private find-control-by-text search, which the other dialog tests need as well. They should all share one helper.

The products tests carry a private static Find that walks a control tree and returns the first control whose Text matches. The Units dialog test uses it to press "Add" and "Close". The unit-systems and measure-units tests in the neighbouring test class need the same search for their "Add" buttons. Rather than copy it, I'll put the search in the shared Dialog helper class with the same depth-first behaviour. Then I'll point these two call sites at it and delete the local copy. The search returns null when nothing matches, so a misspelled caption fails at the Button cast or the click, which is clear enough.

For the Mud Bases case, I seed an organization named "Baroid" and open Mud Bases. I append a row and type the manufacturer into rshp_Product_Manufacturer. Then I show the editor and cast the active editor to GridLookUpEdit. Pressing Buttons[0] is the click a user makes on that glyph. The test should pin down two things. EditValue must still be the same maker object, so the assertion uses Assert.Same rather than equality. And the lookup's popup grid, reached through Properties.View.GridControl, must be visible. Whatever product code makes that glyph behave probably sits outside this test class and still needs a look. The test only fixes the outcome.

The hint test is more awkward, because a tooltip cannot be asked for its current text. I'll reach into ControlNavigator's private toolTip field, then into the ToolTip's private tooltip_window field. That window's Visible and Text show what the user sees. Both field names are private, so the test depends on those internals. That is a known cost, and I accept it because the displayed hint is the thing worth asserting. To simulate a hover, I call the navigator's protected OnMouseMove through the new shared Raise helper. It invokes an On… method by name through reflection, the same pattern another test already spells out inline for OnDoubleClick.

The mouse positions need care. As I understand the layout, the buttons are Append, Remove, Show and Load. Each is 20 pixels wide with one pixel between them, starting at x = 2. That puts Show at 44 to 63 and Load at 65 to 84. So x = 54 and x = 75 land in the middle of each, and y is half the navigator's height. I'll write that layout in a comment so the numbers can be checked. If the navigator's button sizes change, the test will miss, and the comment tells the next reader why.

Alongside these, I'll add two more generic helpers to the shared class. One collects all controls of a type in order, and the other is Raise. The other dialog tests will use both. Helpers still defined in this class, such as the Bulletin lookup, stay as they are.